The more-page shop menu no longer builds against the rest of the shop code. It still uses the old event listeners, the old inventory singleton lookup, the old item IDs and tab-rarity data, and the old container and dot members. All of these have moved to the current event manager and shop data types.

The menu should compile and behave as before: it opens on the Hats page, the dots highlight, and it scrolls to an item by ID. Since the chest room is not part of the build yet, a chest prize should not try to open or switch this shop.

Today, when the menu is enabled it applies remote config, listens for `ChestItemShopTabEvent` through `Events.ListenTo` with an `EventBind`, and resets to the "Hats" page. When a chest item arrives, `OnChestItem` asks `MonoBehaviourSingleton<InventorySystem>` for a `ShopTabRarity` through `FindItemTabType`. It switches on that tab's name to pick a page and then scrolls to the item by `obj.ShopItem.ShopItemData.Id`. `UpdateDots` flips a public `onDot` flag on each dot. `InitializeShopItems` recomputes bottom-layout sorting orders. The item lookup walks each container's `ShopItems` and pairs a match with `shopSO.ShopTabs[i]`.

None of that matches the shop code around it any more. Events now go through `EventManager.RegisterHandler` and `UnregisterHandler`. Systems are reached through `InventorySystem.Instance`. Item data exposes `ItemID`, and the tab is a `ShopTabs` value. Containers expose `Items` and their own `ShopTab`. `ShopItemTabPair` is built with `Item` and `Tab` initialisers. The sibling left-layout menu is being moved the same way, so this file has to follow.

The chest event is the awkward part. `LanroTra.Chest.Events` belongs to the chest room, which the build does not include yet. I could stub out the event type so the handler still compiles. But that would let a half-wired chest path reach the shop, and the event's payload has already changed shape to `ShopItemDataSo.ItemID`. I would rather put the using, the registration in `OnEnable`, the unregistration in `OnDisable`, and the whole `OnChestItem` method under `CHEST_ROOM_JOINED`. Until the symbol is defined, no chest prize opens the shop, and when it is defined, the handler is already written against the new API. The resolved tab is turned into a string with `ToString()`, so the existing case labels keep working.

For the dots I call `Select()` and `Deselect()` instead of writing the flag. The scaling stays as it is: 1.32 for the chosen dot and 1 for the rest, over 0.25 seconds. I drop the sorting-order recomputation from `InitializeShopItems` and leave only the base call, as in the left-layout menu. The lookup now takes the tab from the container itself rather than from `shopSO.ShopTabs` at the same index. This removes the hidden requirement that the two lists line up. It keeps the no-early-exit loop, so with duplicate IDs the last match still wins. The serialized `CategoryPairs` field goes away here, which assumes the base menu now declares it. I still need to confirm that, and also check that scenes keep their serialized pairs after the move.

Some edge cases matter. `ShopTabs.ToString()` must produce exactly the names in the case labels, such as "Skin". If the enum names differ, the switch silently falls through and only the scroll happens. Inside `OnChestItem`, `GetItem` might return null for an unknown ID. The surrounding try/catch only logs that, so it should be fine. `GoToShopItem` returns early when either the item or its category pair is missing, and that behaviour stays the same.

Other parts still need a look. The base shop menu has to provide `CategoryPairs` and `GetIndex`. `ShopItemTabPair` needs settable `Item` and `Tab`. The dot component needs `Select` and `Deselect`. The project file should leave `CHEST_ROOM_JOINED` undefined for now. A test should check three things. First, enabling the menu always lands on the Hats page with only that dot selected. Second, looking up an item by `ItemID` returns the tab of its own container. Third, with the symbol undefined, sending a chest event leaves the current page unchanged.